Loading the namespace that depends on nornerio.data-sync.effect.protocol does nothing useful at the moment. Its loader function claims zero arity but has no zero-argument body, so the namespace's :require never runs. Loading it should refer clojure.core and make the protocol namespace available under the alias p. Without that, later forms cannot resolve p/….

NamespaceLoader already holds ReferVar and RequireVar, and HasArity accepts only arity 0. There is no invoke() override, though, so calling it falls through to AFunction's default. That means clojure.core is never referred and nornerio.data-sync.effect.protocol is never required as p. I'll add invoke() to do what the ns form's :require clause does. It refers clojure.core, then calls require with a vector of the protocol symbol, :as and p, and returns what require returns. I'll wrap both calls in Var.pushThreadBindings with an empty map and pop the bindings in a finally block, so an exception from require doesn't leave bindings pushed.

The sibling loaders elsewhere (RequireLibs, RequireLoader and the other NamespaceLoader) get the same shape, so they stay consistent. A test should invoke the loader with no arguments, check that the alias p resolves to the protocol namespace, and check that the thread bindings are balanced afterwards, including when require throws.